The Hive lobby view no longer builds against the current GameCommon library. It refers to a gamer index member that does not exist, and its `Screens.GamerAction` reference does not resolve to the GameCommon type. The Hive project needs to compile again so the lobby's "Join Game" legend works as before.

HiveLobbyView declares the alias `Screens = AlreVan.GameCommon.Screens` at file level, then uses `Screens.GamerAction` inside namespace `AlreVan.BoardGames.Hive.Views`. There is also an `AlreVan.BoardGames.Hive.Screens` namespace. C# searches the enclosing namespaces before it looks at compilation-unit aliases, so `Screens` probably binds to the Hive namespace, which has no `GamerAction`. I could write the fully qualified name at each use. Moving the alias inside the namespace block is smaller, though, and gives it priority over the sibling namespace, so every `Screens.` reference keeps working.

The join legend also passes `LogicalGamerIndex.Player1`. The enum exposes `One`, and the screen code's old `SINGLE` check also becomes `One`, so this call site should use `One` too. Other Hive files still have stale usings and missing GameCommon types that need cleanup in the same pass. The real test is a clean build. After that, Enter in the lobby should still trigger JoinGame for the first gamer.